After moving to a new connection, such as entering the slot table from the lobby, opening the JackPot panel shows the jackpot history twice: the rows already listed plus the server's history again. Each winner should appear only once, matching the server's history.

In Open_OnClick, when the stored sfs differs from ConnectionManager.Connection, I adopt the new connection, add the EXTENSION_RESPONSE listener and send JACK_POT_INFO. The response probably instantiates one history row per entry under historyScroll's first child. Nothing removes the rows built from the previous connection, so the fresh history is stacked on top of them and names repeat. I want to destroy every child of historyScroll.transform.GetChild(0) in that branch, before sending the request. I don't clear inside the response handler, because pushes also go through it to keep the list current, and wiping there could drop rows that a push should only extend.

Destroy is deferred until the end of the frame, so iterating over the transform while destroying is fine, and the reply arrives later anyway. Reopening on the same connection stays untouched and keeps its rows. A test should go to the slot table, open JackPot, switch to the history tab and assert the JackPotItem names are exactly "Bạn Tư" and "Cao Bồi", each once.